When a request's Cookie header holds a pair whose value, or name, is only spaces (for example "x=  "), parsing throws an ArgumentException from AddCookie and the whole request fails. Such pairs should be skipped quietly, the same way empty names and values already are.

The parser splits each pair at its first '=' and accepts it when index > 0 and index < aCookie.Length-1. That only guards against zero-length raw pieces. The name and value are trimmed after the check, so a whitespace-only side passes, trims to an empty string, and reaches AddCookie/RequestCookie. The existing comment already admits that a value of only spaces ends in an ArgumentException. One malformed pair in a client's header should not break the rest of the cookies.

Wrapping AddCookie in a try/catch would be the wrong fix, because it would hide other argument errors. Instead I'll trim first, then add the cookie only when both the trimmed name and the trimmed value are non-empty. I keep the index check as a cheap first filter. Tests should cover "x=1; =2; y=" giving only x, plus "x=1;  =3; z=   " giving only x with no exception, and should check that "a=b=c" still yields a value of "b=c".